The code spells out fully qualified names where the namespace is already imported, such as the NPOI colour enum in the Excel export header style. This is noisy and inconsistent with nearby lines. The code should read cleanly, with no change in behaviour.

In the export service, the header style builds a bold font and sets its colour to NPOI.SS.UserModel.IndexedColors.White.Index. It sets the solid fill to NPOI.SS.UserModel.IndexedColors.Teal.Index. The lines around them already use ICellStyle, IFont, FillPattern, HorizontalAlignment and VerticalAlignment without a prefix, so the NPOI.SS.UserModel namespace is probably imported at the top of the file. That makes the long prefix on IndexedColors redundant, and it is the only place the style code writes it out. I drop the prefix so both colour lines match the rest. I prefer this over adding an alias or a local variable, because the plain name is enough.

The same tidy-up applies elsewhere. LoadSettings returns a named tuple, so callers read Name and Code instead of Item1 and Item2. The merge helper uses List, Dictionary and StringComparer without their namespaces, which needs the matching using directives there. The sequence counter uses ++. None of this changes output. I need to check that IndexedColors does not clash with another imported type. A quick export test should confirm the header row still uses white bold text on a teal fill, centred.